The teardown helpers are misspelled across the codebase: "DestoryInstance" on GameManager, AppDomainBll and AssistService, and "DesotryObject" on ObjectHelper. The typos make these calls hard to find and easy to get wrong. They should be spelled "DestroyInstance" and "DestroyObject" everywhere, callers included.

In this file, Membership calls GameManager.DestoryInstance() in two logout paths. One is inside a callback and one runs directly. Both clear CurLoginUser, reset the stored UserId and UserToken in PlayerPrefs, tear down the GameManager singleton, and load the "Login" scene. The method works. Only its name is misspelled. Since GameManager's method is being renamed to DestroyInstance, these two call sites must follow or the build breaks. Nothing about the order of the logout steps changes.

I'm doing a straight rename rather than keeping the old spelling as a forwarding alias. The alias would leave the typo in place for new code to copy. The same fix goes to AppDomainBll's call in LoadMainSceneCtrl, to AssistService's log message, and to ObjectHelper's DestroyObject. Every other caller in the project still needs a search, including any text-based lookups such as SendMessage strings, because the compiler won't flag those. The real test is that the project compiles and logout still returns to the Login scene.